Two SSIS behaviours that users rely on have no tests, so a regression would go unnoticed. First, a package saved as "LoadOrders.DTSX", with the extension in capitals, must still be picked up as a treatment named "LoadOrders". This must hold for both the regular and the .NET 4.8 discovery services. Second, context resolution must handle two cases. A global.properties entry whose value contains "=" signs, such as a connection string, must resolve to the full value. When one parameter name starts with another, as "db" and "dbHost" do, the longer name must resolve to its own value.

These are regression tests only. No production code changes with them, so I need to pin down behaviour the connectors are expected to have and check that it holds today. On the discovery side, the regular `SSISDiscoveryService` takes a folder and the .NET 4.8 one takes a path provider, and each takes a `ProjectElement` whose Name and Uid are the package path, then fills `Treatments` from it. The risk is any comparison against a lowercase ".dtsx" literal, which would drop a file named in capitals. I'll reuse the existing `JoinPackageXml` fixture, write it as "LoadOrders.DTSX", and check that each service yields exactly one treatment named "LoadOrders". That also confirms the extension is stripped whatever its case. The .NET 4.8 path needs an `SSISPathProvider` built from the folder, an empty second argument, and the logger, as the test constructs it.

On the context side, `ContextManager.LoadGlobalContext(folder)` reads global.properties. A naive split on every "=" would truncate a value like "Data Source=dw;Initial Catalog=Sales", so the test must assert that the whole remainder after the first "=" comes back from `ReplaceContextValue("context." + name)`. Global context is loaded statically, so it probably persists across tests. I'll give the key a GUID-derived suffix so it cannot clash with keys other tests load.

For the prefix case, I load two `contextParameter` nodes, "db" and "dbHost", through `LoadContext`. Then "context.dbHost" must give "dw01" and not "Sales" followed by "Host". That catches replacement that matches the first name found instead of the longest one. Each test works in a fresh folder from `NewFolder()` and deletes it in a finally block, like the neighbouring tests.